The account combo box opens the "add new" flow only when that entry is picked from the list. If a user types "<Add New>", or reaches it with the arrow keys, and then tabs away, nothing happens. Leaving the box with the "add new" entry in it should open the flow the same way picking it does.

OnLeave already handles one case. When nothing is selected, a DataSource exists and the formatted text is non-empty, it looks the text up with FindStringExact. It then sets SelectedIndex to the match unless IsThisAccount rejects it. So typing the letters of an entry chooses that entry. But the "add new" row never raises AddNewChosen on leave, whether it was matched by text or is already the SelectedIndex from keyboard navigation. I'll check IsAddNew first. It gets the exact-match index when there is one, and otherwise the current SelectedIndex, and it fires AddNewChosen when a handler is attached. Only after that does the existing exact-match assignment run, as an else branch.

Firing the event instead of setting SelectedIndex to the add-new row keeps the typed and picked paths consistent. I still need to check how IsAddNew behaves with an index of -1. The test should type "<Add New>" into a box whose source has a Type column marking that row "AddNew", invoke OnLeave, and assert that the handler ran.